In the skin editor, a property change can crash the editor with a null reference. This happens when the code that matches changed entry keys against the pending sets runs without a wrapper object. The key bookkeeping should still complete normally, and the editor should not throw.

In the first place, when a property descriptor's Entry.Key is found in one of the pending hash sets, the code sets wrapper.ShouldUpdateProperties to true and then removes the key; in the second place it removes the key first. In the first place there are two sets, hash2 and hash1; in the second there is a single set named hash. When wrapper is null, that assignment throws. In the first place the Remove call never runs, so the set keeps a stale key and the whole operation aborts. How wrapper can end up null still needs a look in the surrounding code, probably a cast or lookup that can fail.

I want the key removal to happen unconditionally and only the flag to depend on the wrapper existing. So I am guarding each of the three assignments individually rather than bailing out of the loop early when wrapper is null, because an early exit would skip the Remove calls. In the second place the Remove comes before the assignment, so there it is the crash, not the Remove, that a null wrapper currently breaks. A test should drive these paths with a null wrapper and check that no exception is thrown and the matched keys leave their sets.